The Window monitoring block (type 9) currently reports when the input value leaves the window: below the minimum or above the maximum. Users expect the opposite. A Window block should report while the value lies inside the range from Min to Max, and the Delay, Start and Freigabe (enable) inputs should keep their current meaning. As it is, a window check behaves like a combined Over/Under alarm, and projects that rely on "value in range" get an inverted signal.

Types 7, 8 and 9 share one evaluation path. Today `verletzt` is `StdGroesser(x, g1)` for Over, and `StdKleiner(x, g1)` for the other two, with `StdGroesser(x, g2)` OR'ed in for Window. So Window fires outside the band. For Window, `zurück` is always `!verletzt`, which resets the latch as soon as the value returns inside. The timers follow the same flag. `z[pos+1]` accumulates while the condition holds, `z[pos+2]` counts since start, and the output latches once both reach `Ms(e + 9)` and `Ms(e + 12)`.

I want the smallest fix that leaves Over and Under alone. I'll rename the flag to `melden`, meaning "condition to report", and spell out all three cases. Over and Under keep their old expressions. Window becomes `!StdKleiner(x, g1) && !StdGroesser(x, g2)`, so both bounds count as inside. That is the exact complement of the old Window condition. `zurück` for Window stays `!melden`, so leaving the band drops the output immediately. The delay now measures how long the value has been inside, and the enable reset is untouched. The comment should describe the three roles and the parameter order.

A test should check several things. A Window value between Min and Max, and exactly on each bound, sets the output only after Delay and Start have elapsed. A value outside clears it at once. With the enable input present and false, the output stays 0. Over and Under, with and without the optional second threshold, keep their hysteresis behaviour.